The card discount behaviour has no test for one specific room sequence. A player sits out a round and buys no cards, the round ends with its summary, and then a 25% card discount boost is activated for the city. At that point the room should ask the server for its new card discount exactly once. It must not skip the request because the round had no cards, and it must not send it twice. Without a test, a regression here would go unnoticed and leave the room showing a stale discount or sending extra server calls.

The existing tests in this class check the discount info provider on its own. For example, one checks that `ModeDiscounts[0].ModeDiscountAvailable` turns true after collecting module data. None of them runs the full room flow: a module lifecycle, a round summary, then a boost arriving afterwards. The case I care about is a player who bought no cards. The round summary still starts for them, and a discount boost activated after that should trigger one refresh of the room's card discount from the server. I want a test that drives that exact order and counts server requests.

To make it realistic I build a `BingoScope` on a `RoomServer` and load the real modules involved: Bff, PreGameRack and CardDiscount. I also register the lifecycle unit invoke command and a `BingoSession` whose `RoomModel` has `CityId` 1. The session needs a city facade factory and a `GameSession`, so I also register a `ServerSession` instance with plain values and a default request conveyor.

I count at the point every network call has to pass through: the `Func<INetworkExecutionStrategyBuilder>` registration. Each call increments a counter and hands back a default builder, so no real request is made. I prefer this to faking a specific discount request type. The test then says nothing about how the refresh is phrased, and a second, unrelated call triggered by the same events would still show up in the count. The cost is that any other network request in this flow would also be counted. For this sequence exactly one is expected, so that is the behaviour I want pinned.

For boosts I use a small hand-written `IBoostsManager`. It has no active global, city or general boosts, `IsCityBoostActive` returns false, and an `Activate` method raises `BoostActivated`. This way only the explicit activation can cause the refresh, never a boost that is already active. The activated boost uses `city_id` 1 to match the session's city. It uses `type_id` 152, which I believe is the card discount boost type, though I still need to confirm that against the boost type definitions. If the city or type mismatched, the test would pass or fail for the wrong reason.

Setup order matters. I collect a `CardDiscountDto` with a boost percent of "25%" and one mode that has `modeBoostActive` set, `bffWidgetStatus` "activated" and a "25%" widget percent. Then I build and start a `Root`, create a `ModuleBehaviorController` for "bff", and create a `ModuleLifecycleController` for the discount module's id and type, awaiting both loads. Only then do I raise `RoundSummary.Started` on the room events and activate the boost. No cards are ever bought, which is the point of the scenario.

The assertion is that the request count equals 1. This rules out two failures. Zero would mean the boost is ignored because the round had no cards or the summary state blocks it. Two would probably mean a double subscription, for example both the behaviour and the lifecycle controller reacting to `BoostActivated`. No production code needs to change for this test, and if it fails, the failure itself points at the wiring to look at.